The OCR engine level and mixed-rate enums use terse or prefixed member names, such as STD and OCR_MLRATE_AUTO, that read poorly from C#. They should be renamed to clear names, STANDARD and BALANCED, that callers type directly. The property wrappers must still default to the same settings, and their docs should match the new names.

PropertyOcrEngineLevel's parameterless constructor sets XDW_OCR_ENGINE_LEVEL.STD. PropertyOcrMixedRate's sets XDW_OCR_MIXED_RATE.OCR_MLRATE_AUTO, and its summary and the note on the string constructor name that member too. Once the enum members are renamed to STANDARD and BALANCED where the enums are defined, these references no longer compile. So I point the defaults at the new names and update both doc comments so they do not name a member that no longer exists. The default behaviour is meant to stay the same. That only holds if the new member keeps the old underlying value, which I still need to confirm in the enum definitions. I could keep the old names as deprecated aliases, but that leaves two spellings for one value and keeps the clutter.

There is an edge case in the string constructor. Its doc says a null string leaves the enum's zero value, not BALANCED, so BALANCED is probably nonzero. If that constructor parses member names, strings using the old names would stop parsing. That needs a look, along with any other callers of the old names. A test should check that both parameterless constructors give STANDARD and BALANCED with unchanged numeric values, and that a null string still gives the zero value.